The SubMain Name edit does not work. Whatever I type in the SubMain Name box, only its first 6 characters reach pes2012.exe and settings.exe. A full sub name is stored as 25 characters, for example "OLDSUBMAINNAMEOLDSUBMAIN1". Because only 6 characters are replaced, the rest of the old sub name stays in the game and a mix of new and old text shows up.

The whole SubMain Name should be written at every place it appears in both files. The Main Name should still work as it does now.

After both files are dropped, the save routine does three things:

- It seeks to five offsets in pes2012.exe (17802540, 17802356, 17802644, 17802984 and 18152180) and to 548124 in settings.exe.
- At each of those it writes txtSubMainName.Text with a count of 6.
- It then writes txtMainName.Text, also with a count of 6, at the main-name offsets, which sit 7 bytes before each sub-name offset.

The comments spell out that 7-byte pairing. The main name therefore looks like a 6-character slot followed by a separator. The sub-name slot is longer, probably 25 characters, judging by the sample "OLDSUBMAINNAMEOLDSUBMAIN1". Writing only 6 characters into it leaves characters 7 to 25 of the old name in the file, and that is the bug.

I'll raise the count to 25 at all six sub-name writes and leave every main-name write at 6. I'll keep a fixed width that matches the slot rather than writing the text's own length. A shorter write would still leave the old tail behind, and a longer one would run past the slot into the next entry.

One edge needs a look. BinaryWriter.Write(chars, 0, 25) needs at least 25 characters in the array, so I should check whether the form limits or pads the SubMain Name text. BinaryWriter also encodes characters with its default encoding, so non-ASCII input could produce more than 25 bytes.

A test should drop a sparse pes2012.exe and settings.exe seeded with "OLDMAI/OLDSUBMAINNAMEOLDSUBMAIN1", apply a new 25-character sub name, and read 25 characters back at each sub-name offset. It should also confirm that the 6-character main name and the separator before each sub name are unchanged.